In BunnyControl's loop that finds the closest path for each open tile, every element read from openTileSnapshot and bunnyFSMs gets an explicit cast, as if they were untyped collections. This is noise and hides the real element types. The loop should read elements directly with the same behaviour.

Inside the per-open-tile loop, the code takes openTileSnapshot[nOpenTile] and casts it to ZoneGridElement. In the inner loop it takes bunnyFSMs[nBunnyFSM] and casts it to FSMBunny. Those casts only matter if the collections are non-generic, like an ArrayList, or generic over a base type. I expect openTileSnapshot and bunnyFSMs are already generic lists of exactly those types, which would make the casts redundant. I still need to check their declarations, because if either one is still untyped, dropping the cast will not compile.

The fix is just to assign the indexed element straight to the typed local. The loop bounds and the indices into Count stay as they are. So does the neighbour search that follows, starting with trueNeighborFound. With a typed list, a wrong element type can no longer reach this point at runtime, so nothing changes behaviourally. A test only needs to confirm that bunnies still pick the same closest paths to open tiles as before.